The dependents delete/copy tests build their upload file lists by gluing the local folder, a backslash and Windows-style relative paths together by hand. This repeats host path-format knowledge in every test and breaks easily. The test for deleting a map while another user holds a lock on its topic is also loose. It logs in a fixed second user, mixes in an unrelated cut check, and only looks for "lock status" somewhere in the error. I want these tests to build paths the way the host does, in one place. The locked-delete test should state the exact refusal message for each mode.

Right now `Docs()` writes three local files and then builds each upload entry as `cq.Local + "\\"` plus a backslash-separated relative path, followed by the dependent list after a pipe. The same pattern shows up in the checkout, review and upload tests, each with its own small `Win`/`Local` helper. I want `cq.LocalFile` to hand back the path in the form the host passes in, so a test can write the file and use its result directly. `Docs()` then becomes a local `File(rel)` function whose result is joined to the dependent hrefs. The shared helper has to change with this, and the other test classes drop their private path builders. Forward-slash dependent hrefs such as `sub/deep.dita` and `../../guide.ditamap` stay as they are, because they are relative references, not host paths.

For `DeleteWithAFileLockedByAnotherUserInTheWayIsRefused`, I log in a second user named from the session (`"b" + cq.Session`) instead of the literal `bob2`. That probably keeps it distinct per fixture. I split the login and the lock into separate asserts so a failure points at the right step. The `CutIsNotAllowedOnNode` assertion is about cut, not delete, so it goes.

The weak spot is the message. A substring match can't tell the two paths apart. With dependents included the refusal should read "Check file permissions, and lock status.", and without them "Check permissions, and lock status.". Each `InlineData` case carries its expected text and is checked with `Assert.Equal`. The test should still confirm that the delete returns false and that Guide, Intro and Deep all remain on the server.